The channel-invalidated handler crashes during a rebuild, because events then arrive for boxes or channels that the graph panels do not have yet. Redrawing a whole box is also not possible. Out-of-range events should be ignored without a crash. An event meant for every channel of a box should redraw the whole panel.

Today OnChannelInvalidated returns early only when GraphPanels is null. Otherwise it indexes GraphPanels[panelIndex].Traces[channelIndex] directly. While panels are being rebuilt, the array can be shorter than the box count, a slot can still be null, or a panel can have fewer traces than the channel the event names. Any of these throws from an event handler. A channel index of -1, which I want to mean "all channels of this box", would throw as well.

I am keeping the guards local to the handler and not trying to stop the source from raising events mid-rebuild. The handler is the one place that knows the current panel and trace layout. The events themselves are harmless to drop, because the rebuild redraws everything anyway. The guard checks for a null array, a panel index below zero or at or past the array Length, and a null panel slot. Then a negative channel index calls the panel's own InvalidateEraseRedraw, and a channel index below the Traces Length redraws that one trace. A too-large channel index is ignored. Tests should cover each out-of-range case not throwing, and -1 redrawing the whole panel.